The data-binding sample's list view goes wrong in three situations. With the table sorted, pressing Add appends a row, but the editor does not open on that new row: the label goes to whichever row ends up last in sorted order. Pressing Remove with several rows selected does not remove all of them. With the person list shown without columns, starting an edit fails when the sample looks up the column's display member. Add, Remove and in-place editing should each act on the rows the user means, and the sample's tests should cover all three cases.

Today the add handler appends a new row to the table and then sets the CurrencyManager's Position to Count - 1 before calling BeginEdit. That assumes the new row shows up last. A sorted DataView places it in sorted order instead, so the edit opens on some other row. I will keep the DataRow that table.NewRow() returns and scan bindingContext.List for the DataRowView whose Row is that row, then set Position there. I keep Count - 1 as the fallback for the person list. Relying on the sort to put a blank row first would be fragile.

The remove handler loops backwards over selectedIndices, which is a live collection. Each RemoveAt reloads the items and the selection, so the indices change under the loop. The walking-backwards trick only helps if the indices stay fixed. I will copy them into an array before suspending binding and then remove from that copy.

For the person list, the edit-control hook indexes Columns[SubItem.Index]. That fails when there are no columns. In that case the cell shows the list view's own DisplayMember, so I will fall back to that.

The tests should check three things. First, after Add on the sorted table and typing "Zed", the table's ContactTitle values equal the old values plus "Zed" appended, meaning no existing row's value changed. Second, removing indices 0, 1 and 2 leaves exactly the rows that were shown from the fourth on. Third, on the person list with option index 0, a double-click edit renames the first Person to "Lucy L".